The doc comments on the learning records (ModelEvaluation, CycleSummary, AucPoint) and the evaluator comments point readers to section markers like "Lesson 14 §5.2.3", "Lesson 15 §2.2.5 D3" and "§8.3". These refer to some outside material that people reading or maintaining the code cannot open, so the markers are noise. The cross-references should go, and each comment should explain itself on its own terms. No behaviour, signatures or thresholds should change, and the technical content of each comment, including real citations such as Bailey–López de Prado 2014, should stay.

The XML docs on the records in this namespace explain each parameter, but several also end with a pointer like "(Lesson 14 §5.3.3)" or "(Lesson 15 §2.2.5 D3, §2.2.8 D4)". The same pattern shows up in the evaluator as bare "§8.3" and "§8.4" markers, for example in the comment above the activation check, in the burn-in explanation in Report, and in the summary of RollingAuc. These markers point to material that is not part of the project. A reader can't follow them, and they suggest that the code's meaning depends on a document nobody has.

The fix is to delete the references and keep the sentence around each one. I considered rewording each comment to inline whatever the section said. I chose not to, because the surrounding text already states the substance. The Auc param says isotonic calibration. The Calibration param says reliability-plot CSV. The activation comment lists the thresholds: AUC ≥ 0.55 with an interval excluding 0.50, P&L beaten, DSR ≥ 0.95. The reference adds nothing to any of these. Where removing a trailing marker leaves a parenthesis, as in "(isotonica, Lesson 14 …)", I keep the parenthesis with just the useful word. Where the marker is the whole parenthesis, I drop the parenthesis entirely.

Some things need care. The DSR param cites "Bailey-Lopez de Prado 2014". That is a real published reference, not an internal section number, so it stays. On AucPoint, the "(Lesson 14 §4.2.4)" sits mid-sentence before another parenthetical, so I remove it without breaking the sentence. In the CycleSummary summary, the period after "<c>cycles.jsonl</c>" needs to stay attached correctly once the reference is gone. I have to keep XML entities like "&#224;" intact and make sure every tag still closes.

Other files in the namespace probably carry the same markers, so I'll grep for "Lesson" and "§" across the project and clean them up in the same pass. Then the convention stays consistent and no stray references remain. The code itself stays as it is. Thresholds, the calibration expression and method signatures stay the same.

No new test is needed, because no behaviour changes. The existing tests should pass untouched. A build with documentation warnings enabled will confirm that the XML comments are still well-formed. A repo-wide search for "Lesson" and "§" coming back empty is the practical check that the cleanup is complete.